The varispeed compressor type names differ between the current validator and the frequency inverter: one uses _04/_07/_11 and the other HHP/HHPIP/IP for the same three drive classes. Unify them on one naming (F1, F3, F4) so that both current-limit checks agree on which type is which and keep the same limits.

Today VarispeedCurrentValidator keys its MaximumInputCurrent table by VarispeedType._04, _07 and _11, at 17.8, 26.7 and 44 A. It treats _04 specially: the current is scaled by 400/230 and 50/frequency. Every other type is scaled by 400/(4·f + 24). The frequency inverter has the same limits and the same split, but keyed on HHP, HHPIP and IP. Since the enum is being consolidated to F1, F3 and F4, I map _04 to F1, _07 to F3 and _11 to F4 in order. The limits and both formulas stay exactly as they are. I do not redefine anything.

GetVarispeedTypeFromCompressorName and GetCurrentLimit probably still refer to the old members, so they need a look. The mapping from compressor-name strings to F1/F3/F4 matters most. The inline comment still says "type 04" and should probably be updated to F1. A test should fix the results for one compressor per type at 50 Hz. An F1 case must take the 230 path. An F3 or F4 case must use the 224 divisor. Each should be checked against the limits 17.8, 26.7 and 44.